The button-state checks in the safety-token popup (Restart, SaftyButton, BuyMoreTokens) still compare against the old button-state enum. The rest of the UI is moving to the new button-state type. This popup needs to follow so the project builds and its three buttons keep responding to presses.

In LateUpdate, SaftyToken polls three KButton fields each frame. When Restart.State equals EKButtonState.KBS_Down, it restarts the level through WorldHelper.startLevel and hides itself. The safety button logs a message and hides the popup. The buy-more button activates OpenShop. The button state type is being replaced across the project, and the old KBS_Down member has a new equivalent, StateButton.Pressed. Left alone, this file would probably fail to compile or compare against the wrong type. Quit, ShopInfoText, StartMenu, ShowCredits, LevelMenu, KartUpgrade and KartShop are being switched the same way.

I keep the change to a one-to-one substitution of the enum value and leave the branch bodies alone. That keeps the behaviour of each button the same, and the edit reads the same as the others. I should still check that Pressed is a single-frame "just pressed" state like KBS_Down. If it stays true while the button is held, Restart would fire repeatedly. A test should press each of the three buttons once and confirm its action runs exactly once.